Opening the send-message dialog for a person crashes when that person has no primary contact detail, or has more than one. The dialog should open anyway, showing no number when none is primary. Also, closing the dialog should stop it reacting to Enter presses afterwards.

Right now, when a MessagePerson is passed in, the number is filled with ContactDetails.Single(x => x.PrimaryDetail).Detail. Single throws unless exactly one primary detail exists, and nothing catches it here, unlike the SelectedContact path. I'll use FirstOrDefault with a null-conditional on Detail. With several primaries that takes the first one, and with none it leaves Number null. I'm not adding an error message on this path because the request is only that the dialog opens. Whatever reads Number later probably needs checking so a null doesn't break sending or display. The ContactIdentifier branch after it stays the same.

Separately, OnDialogClosed is empty. The dialog subscribes EnterButtonPressed to the EnterSendMessage event, probably when it opens, and never unsubscribes. A closed dialog can then still react to Enter. I'll unsubscribe in OnDialogClosed. Tests should check a person with zero primaries, with two primaries, and that Enter after close does nothing.